Players currently get the free-coin reward, and the "Get Free Coins" analytics event fires, whenever a Vungle video ad closes, even if they skip it partway. The reward and event should happen only when the video has been watched to the end.

Today the ad-finished handler resumes sound and music, then unconditionally calls AddCoin with PelneVia.pelneVia.coinWatchVideo and sends the analytics event. Meanwhile videoViewed receives timeWatched and totalDuration but has an empty body, so the information about how much was watched is thrown away. That is why skipping still pays out. I'll have videoViewed store whether timeWatched >= totalDuration in a private bool field, isViewed. The finish handler then gates only the coin grant and the event on it. Sound and music still resume either way.

This depends on the Vungle plugin calling videoViewed before the ad-finished callback. I believe it does, but I should check the event wiring. The flag is never cleared, so a full view followed by a skipped one could still pay out. I should probably reset it after use, and also before each ad is shown. A test should confirm that a partial view grants nothing and sends no event, and that a full view grants coinWatchVideo exactly once.